When a panel is selected before its details are in the cache, the panel detail service never picks it up later. The next refresh should load the selected panel once it arrives, so its name and circuits appear without the user having to select it again.

Today the refresh path reloads from the cache by calling SetPanelDetail with PanelDetailView.PanelId, so it keys off whatever view object it holds. If the panel was missing from the cache when it was selected, that view probably never got the requested id and carries an empty or default PanelId. Every later refresh then asks for that id instead of the selected one, and the panel is never loaded. The fix is to refresh with the id the user actually selected, CurrentPanelId, rather than the id stored on the possibly empty view. It is worth checking that SetPanelDetail records that id even when the lookup misses, and that the circuit loop after the reload still copes with an empty view.

The test should pin down this ordering. It answers GetAllPanelDetailsQuery with a dictionary that starts empty and calls SetPanelDetail with a new Guid. It then adds a PanelDetailView named "P1" under that Guid and calls the private RefreshDataAsync through reflection. Finally it asserts that PanelName is "P1".